The Hesaplarim tabbed page is split across partial class files, and the part that only builds the asset-list row template also declares the page's setup and many unrelated imports. The page should be defined once so the project builds cleanly and the page opens as before.

In this part of `Hesaplarim`, the class carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a parameterless constructor that calls `InitializeComponent()`. It also imports popup events, connectivity, popup and several view namespaces (TTBP, EvrenBotProje, MerkezBankProje, Mesajlar). None of these seem needed by the row template builder that follows. Because the class is partial, another part, probably the XAML code-behind, most likely declares the same constructor and attribute. Two parameterless constructors will not compile, and the attribute probably cannot be applied twice. I still need to confirm that before deleting anything here.

I am not renaming or merging the files. Instead, this part will hold only the template builder and keep the `Newtonsoft.Json.Linq`, `Xamarin.Forms` and `Xamarin.Forms.Xaml` imports. The main risk is that the page ends up with no constructor calling `InitializeComponent`. So I must check that exactly one remaining part keeps the constructor and the attribute. The `Borclarim` partials need the same treatment. A test should confirm that the project builds and that opening `Hesaplarim` still shows its tabs and builds a fresh row for each cell in the list.